The scenario comments above the staff tests begin with labels like "Job 6:" or "Job 6 (staff gear):". The special-patient tests carry the same kind of prefix with "Job 8:". These labels are internal planning tags. Someone reading a test cannot make sense of them, and they stop being accurate as soon as work is regrouped. The comments should just describe the player scenario each test covers, with every other word kept as it is. That way they stay readable and do not go stale.

In StaffTests, each [Fact] has a prose comment that describes what the player does and what should follow: hiring a nurse for the pharmacy, being refused without the money, sending a doctor to rest and calling him back, giving a tired doctor herbal tea from the booster slot, and equipping gift-box gear while the handyman's drill is not offered. Each comment opens with "Job 6:", and the gear one opens with "Job 6 (staff gear):". The tag refers to some outside work breakdown. The test names and bodies do not use it, and the rest of each comment already says everything a reader needs.

I'll drop the prefix and capitalise the first word that is left, so each comment reads as a plain sentence. The "(staff gear)" qualifier goes too. The comment already mentions doctor gear and the drill, so it adds nothing. I won't reword anything else, because the scenario text is accurate and rewording it would blur the cleanup. I could instead turn the tags into xUnit traits or test categories, but nothing appears to filter on them, so deleting them is simpler and more honest.

SpecialPatientTests has the same "Job 8:" prefixes, and it makes sense to clean that up together with this. Other test files probably carry similar tags and still need a look so the convention ends up uniform. Only comments change, so behaviour and test results stay the same. The only thing to check is that the project still builds and the same tests are discovered.